The code that fills the action combo boxes in the editor window is cluttered and hard to read. It loops over the SoftkeyActions and LorvatorActions enums with untyped loop variables and casts the same value back to the enum again and again. It also keeps a leftover temporary variable. Tidy this code so it is easier to maintain, without changing which actions the combo boxes show or in what order.

The action-type list is built by iterating Enum.GetValues(typeof(SoftkeyActions)) with a var loop variable. That gives an object, so every comparison, against LorvatorAction, ConvertCurrentPageToSlide and ListOfActions, and the SoftKeyActionsItem constructor all need a (SoftkeyActions) cast. BuildLorvatorActionItems does the same over LorvatorActions. It also declares a string action outside the loop only to pass it straight to actions.Add. Declaring the loop variable with the enum type makes foreach do the unboxing cast once. The repeated casts go away, and the logic stays identical.

I am keeping the structure as it is, including the empty if-block that skips ListOfActions in ListModeItem or LorvatorItem mode. Inverting that condition would be a behaviour-neutral cleanup too. But it touches the filtering logic, and I want this to stay a pure typing tidy-up. Because the values come from GetValues on the same enum, the explicit cast in foreach cannot fail. Order stays the order GetValues returns. This matches other tidy-ups in the project, which inline single-use temporaries and drop pointless null assignments. Nothing outside this file needs to change. A test should check that the softkey combo excludes LorvatorAction and ConvertCurrentPageToSlide in every mode. It should also check that ListOfActions is excluded only in ListModeItem and LorvatorItem modes, and that the Lorvator list holds one friendly name per enum value, in order.